The Page3 layout logic decides how to treat a certificate by comparing MalattiaInfettiva's value with the number 0, not with a named SINOType member. That hides the intent. The behaviour also silently depends on the order of the enum members. Other places that make the same kind of yes/no check on EsitoLesioni and InvaliditaRiconosciute are being cleaned up in the same way. This file should state the check plainly as "the answer is S", and its comments should say so.

Separately, caricaAslDaIstat uses throwaway parameter names (c, e, s2). They should be replaced with descriptive ones so the method reads clearly.

Page3_VisibleChanged makes the same decision twice, and both times it tests MalattiaInfettiva.Value == 0. The first time, the date label becomes "Data Fine Assenza" and dateTimePickerEvento is moved. The second time, the abandonment fields are disabled, the checkbox is hidden, and the method returns early, skipping the Prognosi branch. The comment above the block and the one at the early return both talk about "a value of 0". The comparison works only because S is probably the first member of SINOType. Nothing at the call site says so, and reordering the enum would flip which certificates lose the abandonment fields.

I'll compare against SINOType.S directly in both places rather than casting or keeping the literal. That matches how the XML writers are being changed for EsitoLesioni and InvaliditaRiconosciute, which move from (int)...Value == 0 to == SINOType.S. If S really is member 0, behaviour does not change. That is worth confirming against the enum definition before relying on it. I'll also reword both comments to say S instead of 0, so they stay true.

The null checks on MalattiaInfettiva stay as they are. A null value still leaves the layout to the Prognosi branch. Any value other than S still falls through just as a nonzero value did.

In caricaAslDaIstat, I'm renaming c to codiceIstat, e to comboAsl, and the loop variable s2 to asl. The summary comment will follow the new names. The logic is unchanged: the box is enabled, cleared and filled. A single result is selected and locked. Otherwise the box stays open with blank text. Callers pass arguments by position, so the renames should not affect them, but a quick search for named arguments is cheap.

A test should pin down two cases. With MalattiaInfettiva set to S, Page3 shows "Data Fine Assenza", and textBoxOraAbbandono is read-only and disabled with empty text. With N, the label is left unchanged and the abandonment path is still reached. For caricaAslDaIstat, one test should return a single ASL and check that it is selected and the box is disabled. Another should return several and check that the box is enabled with empty text.